The PL/SQL naming-convention review macro still refers to several item types by older names: VEPLFunction, DatabasePackage, VEPLParameter and DatabaseProcedure. The macros around it now use the prefixed forms such as PL_File, DB_Procedure and TS_Block. This macro needs to refer to the same types by their current names, so that it builds alongside the other macros and keeps flagging the same items. Parameters, package-level globals and procedure or function locals that break the prefix rules must still be reported with the same "Prefix … required" messages.

This macro works in two stages. First it builds a query, and for the Function and package cases it passes the item type's integer value as the #VeItemType parameter. Then it post-processes the results. Parameters, constants, cursors and record variables get labelled by type. Variables are classified by the type of their parent. A parent of package, package body or PL_File uses the global prefix. A parent of procedure, function or Table uses the local prefix. The RemoveAll calls run before the FindAll calls, so names that already carry the right prefix drop out.

The problem is that four names used in these references are out of step with the naming used around it. VEPLFunction, DatabasePackage, VEPLParameter and DatabaseProcedure should now be PL_Function, DB_Package, PL_Parameter and DB_Procedure. The neighbouring macros are moving the same way: PlsqlFile becomes PL_File, SQLBlock becomes TS_Block, UpdateStatement becomes SQL_Update. So the enum is probably being consolidated around these prefixed names, and the old ones will not resolve. The fix is to rename every reference in this macro consistently. That covers the query-parameter cases, the two parent-type checks for global and local variables, and both places where parameters are labelled.

I am not adding aliases for the old names. I am also not mapping old names to new ones inside the macro. The other macros reference the new names directly, and one spelling per type keeps the comparisons simple. Several other members stay as they are here: VEPLProcedure, VEPLConstant, VEPLCursor, VEPLPackage, DatabasePackageBody, DatabaseFunction, Package and Table. I still need to confirm that each of them exists under that name. Otherwise this file will just fail on the next one.

One edge case worries me more than the others. Parent types are recovered with Enum.TryParse on veitem.ParentId, with case ignored. If ParentId holds a type name rather than a number, then a stored value like "DatabasePackage" or "DatabaseProcedure" would no longer parse once the member is renamed. The `continue` would then silently skip those variables, and missing violations look like a clean review. I need to check what ParentId actually contains for these rows. A second risk is the query. It sends the integer value of PL_Function and DB_Package, so those values must match the VeItemType_Id stored for functions and database packages. If the renamed members carry different numbers, the query returns different rows.

The other macros show the same kind of rename spread across files. The Transact-SQL code review macro moves to TS_Type and TS_Unique_Key, and the update-statement macros move to PL_File and SQL_Update. That Transact-SQL macro now matches TS_NONCLUSTERED_INDEX in two successive FindAll passes, so those two index labels may collapse into one. That needs a separate look, but it does not touch this file. Anything else in the project that still spells the old PL/SQL names needs the same treatment.

Tests should pin the behaviour down as it stands. With the prefix "p_", a parameter named "P_ID" is removed and one named "id" is labelled "Prefix p_ required". A variable whose parent is DB_Package, the package body or PL_File is checked against the global prefix. One under VEPLProcedure, DB_Procedure, DatabaseFunction, PL_Function or Table is checked against the local prefix. A Function item yields a query whose #VeItemType equals the integer value of PL_Function.